In the tier node code, the local variable that holds a category's boss race progress is called `ladderStage`, but its value comes from the `bossStage` field of the tier progression. It also indexes the boss racers array. The name suggests ladder progress, which is a different concept, so anyone reading or changing the boss-race display and selection logic can easily mix up ladder and boss progress. The variable should be named so that it plainly refers to boss progress. Behaviour should not change at all.

In two places the code reads `tierProgression.Get(...).bossStage` into a local named `ladderStage`. In the loop over scenario types, that local is bounds-checked against `bossRacers.Length`, used to look up `bossRacers[...].cpuSettings` for a `LessEqual` check against the car specs, and compared to `minIdx` to choose the lowest pending boss stage and its category. In the per-category method, the same kind of local decides whether the node is hidden when the boss is finished (equal to `bossRacers.Length`). It also builds the percentage text and picks the next racer's specs. Every use is about boss races, so the name `ladderStage` is misleading. It was probably copied from similar ladder code.

The fix is a plain rename to `bossStage`, which matches the field it is read from. I considered renaming the field or pulling out a shared helper, but that reaches beyond this file and adds risk. The local is the only thing that is misnamed. Each `ladderStage` is a method-scoped local, so the rename stays inside the two methods. I still need to confirm that nothing else in those scopes is already called `bossStage`, or the rename would shadow it or fail to compile. Conditions, bounds, the percentage formula and the `minIdx`/`minType` selection all stay exactly as they are.

No behaviour changes, so there is nothing new to test. A compile, plus a quick check that the boss node still hides when every boss is beaten, still shows the same percentage, and still highlights the same category, is enough to confirm that the rename touched every use and left the logic alone.